Right-clicking a control on the main window and choosing the code editor can crash instead of opening it, because some controls and events have no toolbox image. The editor should open for every control on the form, including the button, text box, panel and both labels.

When the editor builds its tree icons, it passes the result of ToolboxBitmapAttribute.GetImage straight into new Bitmap. This happens once for the first event of Patient and once for each child control. GetImage can return null when the type has no toolbox bitmap, and the Bitmap constructor throws on a null image. So building the editor fails before it ever shows. The ToolboxBitmapAttribute is built from Ev[0].GetType(), the runtime type of the EventInfo rather than a control type, so that lookup probably comes back empty as well.

I'll fall back to a blank 16 by 16 bitmap whenever GetImage returns null. Every node still gets an icon, the "Event" entry in the ImageList always exists, and the rest of the tree-building code stays as it is. Wrapping the calls in try/catch or leaving icons out would mean extra branches wherever the images are used. The Mainwindow entry still swaps in the form's own Icon. A test should open the editor from the context menu of each named control and check that its Patient is that control.